The camera behaviour add-on never shows its configuration item in the Management Client, and its background work never runs, because the definition does not expose an item node or a background plug-in to the host. Administrators need both to choose cameras and record their special behaviours.

Today the plug-in definition keeps a list of side-panel plug-ins but does not override ItemNodes or BackgroundPlugins, so the host gets the base defaults and offers no node for choosing cameras and starts no background plug-in. The admin side is being built out around this: a tree of cameras in the detail control, helpers that ask each camera over its CGI for its special behaviours, and an XML property holding the chosen cameras. Without a node, none of that is reachable.

The other list is probably filled in Init. I could add the node and plug-in there too, but the host may read these properties before Init runs, so I build them as property initializers. That way they exist as soon as the definition is constructed. The node uses CameraBehaviorAddOnKind, the name "CameraBehaviorAddOn", and a CameraBehaviorAddOnItemManager built with that same kind. The item manager and background plug-in classes still need writing or checking. A test should confirm both lists hold exactly one entry before Init is called, and that the node's kind matches the manager's kind.